The member search by key uses two regexes named reg1 and reg2, and nothing in those names says what each one tests. A sibling product search does the same checks under other names, isnum and IsChina. A reader has to decode the patterns to follow the branching. The names should state their purpose, match across the DAL, and leave search behaviour exactly as it is.

The member lookup trims the key and then branches on it. If the key is all digits, the first regex matches and the query searches mobile with a LIKE pattern. Otherwise, if the key holds any character in the 一 to 龥 range, the query searches name. Anything else goes to shortname. The comment already explains this, but the code calls the two patterns reg1 and reg2, so the comment is the only place the reader learns what each one means. I am renaming them to digitsRegex and chineseRegex, the same names I am giving the product search's regexes, so both methods read alike.

This is only a rename. The patterns, the order of the checks (digits first), and the SQL strings stay the same. I am not moving the regexes to shared static fields. That would touch more code than a naming cleanup needs. The renamed identifiers appear only inside this method, so nothing else has to change. A test can check that a digit key, a key with a Chinese character, and a plain ASCII key still route to mobile, name, and shortname respectively.